The main menu's message line has two gaps. A "Version Update" message from the server does not stay on the menu after it first shows. With no internet, the menu does not say so, and it does not bring the server's welcome back once the connection returns. Players miss update notices and get no explanation when leaderboards and achievements go missing.

This test class already fakes server responses through ServerSends and reads the menu line through MenuMessage(gc.mainMenuGUI). Nothing here covers what the line says over time. It probably gets overwritten a few frames after entering the menu, or it never reflects whether the internet check in Persist succeeded. I want two facts pinned down. First, a version message such as "Version 2.0 is out" should still be on the menu sixty frames after arriving. Second, when the check fails, the line should read "No leaderboards/achievements - No internet connection". Once the check works again, it should return to "Welcome back" without leaving the menu, so the game has to keep re-checking periodically.

To fake an outage I'll point persist.internetCheckURL at a file URI built from settingsFile that doesn't exist. Then I restore the saved value, which also leaves state clean for later tests. Both waits use RunUntil with generous timeouts, 5 and 15 seconds, because I don't want to tie the tests to the exact retry interval. The menu code probably needs to keep its message in sync with connectivity and server state, and still needs a look.